The form code for the NCTS client carries casts that do nothing. Examples are casting the result of SelectedValue.ToString().Trim() to string, and casting values to the type they already have after Parse or when putting items into lists. These casts clutter already long lines and make a reader think a conversion happens where none does. They also set off redundant-cast warnings. The goal is to clean them out across the affected forms, starting with the packages (QGPAP) add and edit handlers, without changing behaviour. The items built from the dialog must stay exactly the same.

In the packages grid handlers, a QGPAP is built from the child dialog after it returns DialogResult.OK, in both the add path and the edit path. The first constructor argument is written as a string cast applied to f.cmbQGPAP01.SelectedValue.ToString().Trim(). ToString and Trim already give a string, so the cast is an identity conversion. It does nothing at run time and the compiler reports it as redundant. The two count arguments use a conditional. They cast the trimmed text to ZallaDor.Common.CeleCislo when the text box is not empty, and otherwise use a new, empty CeleCislo. Those casts are real conversions and must stay.

The same pattern appears in several other forms. A Parse result is cast to the type the variable already has, as with DovozCP.Parse and TcpPrijate.Parse. A manifest item is cast to its own type before it goes into the MIPGP, MIEXPGP or MITRGP slot. I remove only the casts whose source expression already has the target type. That keeps the cleanup mechanical. For the Parse cases this assumes Parse is declared to return the concrete type. Where a Parse is declared on a base type and returns that base, the cast is a real downcast and must stay. Each call site probably needs a quick check of its return type before I drop anything.

Edge cases hardly change. SelectedValue can still be null and throw on ToString, as it does today; removing the cast neither adds nor removes that behaviour. The edit path still replaces the list entry at gridNakladoveKusy.CurrentRowIndex with a new object instead of changing it in place. That matters because the caller's list may share the old object through the shallow ArrayList.Clone, so I keep that design as it is. The empty-text branches still produce a fresh CeleCislo.

This change is behaviour-neutral, so the main check is that the project compiles without the redundant-cast warnings. A small test on the packages dialog flow should pin down three things. Adding and then editing an item gives a QGPAP with the trimmed combo value. Blank count fields give empty CeleCislo values. After an edit, the item at the grid's current row is a new instance and not the original object.